The track-size formatting and file-system label code in the burn UI is hard to read. A local holding the megabyte text is called as if it held bytes, and the lookups cast values that are probably already strings. Tidy this so names match their contents and the code reads cleanly, with no change in what users see.

The size formatter builds one string through `format.NamedFormat("SIZE_IN_MB", ...)` from `ArithmeticsHelper.GetAsMegabytes(track.OverallLength.Bytes)` and stores it in a local named `sizeInBytes`. That string is either returned alone or appended in parentheses after the minutes.seconds.frames timecode when `seconds > -1`. The name says bytes, but the value is megabytes formatted with "N0", which misleads anyone reading or changing it. I rename it to `sizeInMegabytes` at its declaration and at both uses.

In the `FSType` switch, the ISO, UDF and Bridged cases return `(String)values[1]`, `[2]` and `[3]`. I drop those casts because `values` is probably already typed as strings. I still need to confirm that, since if `values` is an object array the cast has to stay for the method to compile. The null fallback for other types stays as it is. Other code in the same UI is shedding the redundant `System.Windows.` qualifier on `FrameworkElement` in the same spirit. Behaviour should not change. A test should pin the exact text in both branches: the timecode with the megabyte part in parentheses, and the megabyte text alone. It should also check that ISO, UDF and Bridged each return their entry and that other types return null.